The portrait view misbehaves across repeated setup and play-mode switches. Its material's render queue keeps creeping upward each time it is set up again. Reading the tint can fail if the material was never created. After deselecting and then reselecting the same object, no portrait shows. All three should be fixed so the portrait stays stable.

Right now `Initialise` creates `basePortraitMaterial` only when it is null, but it adds `RenderQueueOffset` to the render queue on every call. Any repeat call on the same material pushes the queue higher, and that happens in and out of play mode. The fix that fits the existing null-check is to move the offset inside it, so the offset is applied once, to the freshly instantiated material. Resetting the queue to an absolute value would be an alternative, but it would mean knowing the material's base queue, which I'd rather not hard-code. The tint-reading code calls `basePortraitMaterial.GetColor("_Tint")` and assumes `Initialise` has already run. If the material is null at that point, I call `Initialise` first instead of throwing.

In the selection coroutine, clearing selection sets `currentTexture` to null but leaves `lastSelectedObject` as it was. Reselecting the same object is then probably treated as unchanged, so nothing redraws. I'll clear `lastSelectedObject` alongside the texture. Tests should check three things: calling `Initialise` twice leaves the render queue equal to base plus the offset; reading the tint before initialisation works; and deselect followed by reselect of the same object shows the portrait again.